The out-storage test fixtures can only add a Chinese medicine that is on sale, because the flag is fixed to on sale in the helper. That leaves no way to test refusal of an unsellable Chinese medicine. Each seed row is also a hand-written INSERT with a parallel list of parameter names, which makes new fixtures tedious and easy to get wrong. The upcoming rule, permission and posting tests need these rows too: permission rows, base-info rows and batches. We want a short, uniform way to seed any table row in tests, and the unsold flag settable for both medicine kinds.

Today the fixture base class seeds data through Sql, which takes a SQL string and a flat list of parameter names and values. AddMdc and AddChs each carry a long INSERT with a column list, a VALUES list and a matching set of "@Name" entries. AddChs writes IsUnSell as a literal 0 and has no parameter for it, so a test cannot put an unsellable Chinese medicine into MdcChsRoom. The constructor also writes the batch rows for MdcInStorage and MdcChsInStorage as inline INSERTs, and the test classes write their own BaseInfo rows the same way.

The gap shows up in the rule tests I want to write. One needs a Chinese medicine marked as stopped, so the form can be checked to refuse it with "该中药已经停售！". Others seed RolePermission rows for role 5 and role 6 to check which tabs and buttons a role keeps. Writing each of these by hand is three lists to keep in step: columns, placeholders and parameters. A mismatch among them is the kind of slip that wastes time in a test.

I am adding a small Insert helper. It takes a table name and then column names and values in turn. It builds the column list, turns each column name into an "@"-prefixed parameter, and passes the whole thing to the existing Sql helper. That keeps every value a parameter and keeps Sql as the single place that talks to the database. I prefer this to a helper per table, because the set of tables grows with each test class. I also prefer it to more inline literals, which would mix quoting into the SQL text. Literal values that are fixed today, such as '10片', '盒' and the '2026-01-01' dates, become ordinary parameters with the same values. The stored data should stay the same, though dates and booleans now pass as parameters rather than SQL literals. The BaseInfo rows then pass IsMdc as true instead of 1, and that conversion probably still needs a check against the column type. The table name and column names go into the SQL text directly. They come only from test code, so that is acceptable here, but each one must be a plain identifier.

AddChs gains a bool isUnSell, passed through like AddMdc already does. Both existing calls for C1 and C2 pass false, which keeps their current on-sale state. AddMdc and AddChs, the two batch inserts in the constructor, and the BaseInfo inserts in the posting tests all move to Insert. Any other caller of AddChs in the test project needs the new argument, so I have to look for them.

There are some edge cases. An odd-length argument list would read past the end, and a non-string in a name slot would fail the cast. Both are programmer errors in tests and fail loudly, so I am not guarding against them. Placeholder names equal the column names, which is fine since each column appears once per row.

For tests, the seeding rewrite should leave every existing test passing unchanged. The new rule test should pin the refusal messages for a stopped Western medicine, an unpriced one, an unknown barcode, a stopped Chinese medicine and an unknown ID, in order. It should also check that nothing is pending or in the grids afterwards. The permission tests rely on Insert for RolePermission rows, which exercises the helper on another table.